The standard review workflow still uses the old form-state and submit-mode vocabulary, so it no longer lines up with the renamed states and modes the rest of the records code is moving to. A standard-review form created without an explicit state should start as a draft. A form whose submission is required should get a submit action. A form whose submission is optional should let the user either submit or just complete. Without this, forms under review would get the wrong actions or the wrong initial state.

Right now the constructor of StandardReviewWorkflow defaults its review state to ClientFormState.Pending. It always adds the action built by CreateCompleteAction. It also adds a CompleteSubmitAwareFormAction when the form's SubmitSpec mode is SubmitMode.Manual. CreateCompleteAction maps Auto or Manual to a SubmitFormAction built from the spec. Anything else, including a null SubmitSpec, gets a plain CompleteFormAction. The ClientFormState and SubmitMode vocabulary is probably being renamed project-wide. Elsewhere the immediate-priority send states are moving to names like Completed, Shared and Issued. This workflow has to follow that rename.

The mapping I'm using: Manual becomes Optional and Auto becomes Required. Pending as the starting review state becomes Draft. The semantics must carry over unchanged. Optional submission is the case where the review state holds both the submit action and the submit-aware complete action, so the user can finish without sending. Required and Optional both still produce SubmitFormAction. A missing SubmitSpec still falls through to CompleteFormAction. The comment in the constructor names the mode, so it needs updating too, or it will point at a mode that no longer exists. The usings for Records.Model.Form.Workflow and the Approval namespace appear unused here, so I'll drop them.

I still need to check callers that pass reviewState explicitly, in case they relied on the Pending name. A test should pin down four things. Optional yields both a SubmitFormAction and a CompleteSubmitAwareFormAction. Required yields only the SubmitFormAction. A null SubmitSpec yields CompleteFormAction. With no argument, the default review state is Draft.